The NetMike key source still depends on the NetSpeaker database model for the keys table name, the pName column metadata, and the DatabaseManager singleton that turns a data view into key entities. ZaldeDex now keeps its own table and column constants and its own entity layer. This source should use those too, so the NetMike board's key labels load and update from ZaldeDex's definitions alone. The goal is to cut the cross-project coupling without changing which rows are read or applied.

Today Init registers the keys data view with a DbAssignColumn. It builds that column from NetSpeaker.DatabaseModel.Tables.ELLELIX_SRVT_KEYS.pName. DbDataChanged builds the key list through DatabaseManager.Instance.CreateEntities over GetDataView(KeysParameter). When a single row changes, the source matches it by comparing e.m_Row.Table.TableName against the NetSpeaker constant, and it applies the row only when its RowState is Modified. So three things tie this class to NetSpeaker: the column metadata, the table name, and the entity factory.

ZaldeDex already has a Constants namespace. The new entity classes use it for their table and column names, and those classes derive from AEntity and read through DataRowExtensions. I'll switch the references to ZaldeDex.Constants.ELLELIX_SRVT_KEYS for the table name and for pName's ColumnName and ColumnType. I'll create the entities with AEntity.CreateEntities instead of DatabaseManager. I'm not using a per-entity GetAll here, as the scheduler and group entities have, because the keys entity probably doesn't have one, and the generic AEntity factory keeps the call shape the same.

I still need to confirm two things. First, that the ZaldeDex keys constant has the same TableName string and pName column as the NetSpeaker model. If the name differed, the Modified-row match would silently stop applying label changes. Second, that AEntity.CreateEntities handles a null or mismatched view the same way the DatabaseManager version did. A test should check that a modified keys row still updates the matching label, and that a full reload still fills ButtonLabels from the view.